The selected special-attack slot component in the team selection screen still refers to its button and its background sprite as if they were unit artwork. This looks like a leftover from the unit slot it was copied from. Anyone reading or changing the special-attack display has to work out that "unit" here actually means the special-attack icon, which makes the code misleading and easy to get wrong. The field names should say what the fields really hold. Behaviour must stay exactly the same, including the empty-slot placeholder and the pixel-perfect sizing.

This component, SelectTeamUI_SpecialAttackSelectedSprite, holds a UIImageButton found on the child named "Image Button" and a UISprite taken from that button's "Background" child. The two fields are called UnitButton and UnitSprite. Nothing in how they are used has to do with units. When the SpecialAttackType is None, the sprite and all three button states are set to "perk_empty_button". Otherwise they get the name from NameHelper.SpecialAttackSpriteName with "_button" appended. In both cases the colour is reset to white, and at the end MakePixelPerfect is called on the sprite.

The problem is naming only. The fields were probably copied from a unit-selection counterpart and never renamed. A reader sees "UnitSprite" receiving perk and special-attack sprite names, which is confusing. I plan to rename UnitSprite to SpecialAttackSprite, since it is the visible special-attack icon. I plan to rename UnitButton to ImageButton, which matches the "Image Button" child it is looked up from and the UIImageButton type.

I could also restructure the setup method while I'm here. It has a duplicated colour assignment and two separate null checks on the sprite in the else branch. I'd rather leave all of that alone. A pure rename is easy to review and cannot change behaviour, and mixing in cleanup would hide any real change. For the same reason the lookup strings "Image Button", "Background" and "RemoveSprite" stay as they are. Those are scene hierarchy names, not code names.

The fields are private (no access modifier), so the rename should stay inside this class. I still need to search the project for any reflection, SendMessage, or serialized references to the old names. If some other script reached these fields through reflection, it would break without a compile error. Since the fields are private and not marked with SerializeField, Unity does not serialize them, so scenes and prefabs are unaffected. One existing edge I am noting but not fixing: the final MakePixelPerfect call is not null-guarded, unlike the earlier uses of the sprite. Its behaviour stays exactly as it is now.

A test should confirm the behaviour is unchanged. With SpecialAttackType.None, the background sprite and the button's normal, hover and pressed sprites all read "perk_empty_button" and the colour is white. With a real type, all four read the helper's name plus "_button". In both cases the sprite ends at its native size. A quick compile and a run through the team selection screen, filling and clearing a slot, should cover it.